The leaderboards screen test covers the rating ranking and the player tab but never exercises the military board. A regression there would slip through. I want coverage showing that choosing the military board selects only that tab and that its ranking still lists every player.

The test drives the leaderboards screen through its views. On the player tab it waits until `screen.Mode` is PLAYER, the refresh has finished and the level view shows as many names as `byRating`, then it asserts the names match that order. Nothing checks the board selector, so the military board could stop loading or leave the battle tab highlighted without any failure. I'll continue in the same test instead of starting a fresh scenario, so the setup and `byRating` are reused. I'll get the `LeaderboardSelectWidget` with `Shown`, tap its `_militaryButton` child, and wait until `IsMilitaryTabSelected` is true, `level.RefreshInProgress` is false and the name count equals `byRating.Count`.

After that I assert that `IsBattleTabSelected` is false, so exactly one tab is active, and that every player appears. I check only the count, not the order. The military ranking probably sorts by something other than rating, so comparing against `byRating` order would tie the test to unrelated data. The wait condition already needs the count to match, and the explicit assert repeats it so a failure reads clearly.